The hotfix scripts no longer compile against the current VeryFS framework. Their using directives still name namespaces such as VeryFS.Framework.Runtime.UIModule, Network, FUI.window, FUI.controls, FUI.media and Protocol. Those no longer resolve or are not needed. The imports need cleaning up so the hotfix assembly builds again.

This file still imports VeryFS.Framework.Runtime.UIModule as a namespace, plus VeryFS.Framework.Network, the FUI window, controls and media namespaces, and Protocol. UIModule now appears to be a type rather than a namespace. So the plain using fails, and the code that calls its members unqualified probably needs a using static directive to keep resolving. I prefer that to qualifying every call site, because it keeps the body untouched. The other imports look either gone or unused here. I intend to drop them rather than hunt for replacements, since FairyGUI, the MVC namespace and Scripts.Hotfix.Proxies probably already supply the types in use.

The same stale imports are spread across many hotfix files. Those include mediators, proxies and commands that reference FUI, Network, AssetsManagement, Platform and similar namespaces, and all of them need the same treatment in one pass. The risk is removing a namespace that still supplies a type or extension method somewhere. A clean build of the hotfix assembly is the check that settles it. Any unresolved symbol means a removal went too far. Any remaining unused-using warnings mean I missed some.